Freight statements of account are not persisted today. Saving or deleting in the freight SOA window only changes the statement held in memory, and the balancing view cannot list a workbook's or contract's stored statements. Statements, with all their invoices and settlement amounts, should load, save and delete through the store and survive reopening.

Right now FreightSoa carries a single Invoice, its no/SoaId and ArApType, besides a name, a vessel and its workbook and contract infos. The view model keeps its own Step and builds a fresh statement whenever the id differs. Nothing ties a statement to the charter party it belongs to, and only its WorkbookInfos tie it to the operation workbook. So even with a record store behind FreightSoaVM, a loaded statement would come back with one invoice, no settlement and no step, and the balancing list would have only the contract infos to filter on. I want the type itself to hold the ordered Invoices list, a SettlementInfo, the Step, and OperationWorkbookId plus CharterPartyType. That way the stored record is complete. The alternative is keeping these in the view model, but then they would be lost across loads.

I keep Invoice as the invoice on display rather than dropping it. Older records probably have only Invoice and an empty Invoices list, so loading should seed the list from it. Selecting an invoice should reassign Invoice. The balancing list filters on OperationWorkbookId and CharterPartyType together, or on a contract id. A test should save a statement with several invoices and a settlement, reload it, and check that the order, the step and the workbook/charter party all round-trip.